The due-days value on cattle records uses -1 to mean "no due date". That is also the real value for an animal one day overdue, so the two cases cannot be told apart. Animals with no due date should show a blank due-days cell in the grids, while one-day-overdue animals still show -1.

DueDays returns -1 when DueDate equals Constants.BLANK_DATE. Otherwise it returns the whole days from today to the due date, truncated toward zero, and that value goes negative once the date has passed. So -1 also means one day overdue. The existing comment asks callers not to confuse the two, but that relies on every caller checking DueDate itself. Using a different sentinel such as int.MinValue would still put a fake number into grids and sorts. Making the property int? lets the blank-date case return null, which the grids probably render as an empty cell, and it leaves the whole number range for real values.

The return type change ripples outward. Every caller that does arithmetic or comparisons on DueDays, or compares it to -1, needs a look and probably needs to handle null. Grid column bindings and any sorting on this column need checking too. Tests should pin three cases: a blank due date returns null, a due date of yesterday returns -1, and a due date of today returns 0.